The MFI indicator code reads a bar's volume, high and low through `SeriesOrder` column positions. Column access should instead go through the stock array's own named index positions, so the indicators do not depend on series-ordering names and stay in line with how the stock array defines its columns. The indicator's results and colouring must stay exactly as they are now.

Right now `MFI(StockArray, int)` looks up volume, high and low by indexing the array with `SeriesOrder.Volume`, `SeriesOrder.High` and `SeriesOrder.Low`. It returns (high − low) / volume, or 0 when volume is zero. The colouring loop reads current and previous volume the same way. It paints SquadColor when current volume is positive, volume rises over the previous bar, and MFI falls. I'll switch those lookups to the stock array's own named positions, `StockArray.VolumeIndex`, `StockArray.HighIndex` and `StockArray.LowIndex`, so column knowledge lives with the array type. I'm not redesigning the indexer. The arithmetic, the zero-volume guard, the `currVolume > 0` check and the strict comparisons all stay as they are. What matters is that each constant points to the same column its `SeriesOrder` counterpart did, and I still need to confirm that in the `StockArray` definition.

Other indicators that touch these columns need the same treatment, and any name that becomes ambiguous needs fixing too. One sibling indicator's call to `Tools.EqualDouble` needs full qualification as `TORLAFEN.UI.Tools.EqualDouble`. Tests should pin MFI at zero volume returning 0 and at high 12, low 10, volume 4 giving 0.5. They should also cover the SquadColor override when volume rises while MFI falls.